The test fixture switches the game to its full edition by building and registering its own global values by hand, which duplicates setup the test-run helpers probably already offer. The J30 test's name also misstates what it checks, which misleads anyone reading failures.

When `full` is set, the fixture creates a `GlobalValues`, sets one serialized field on it through `Player.Assets.SetSerialized`, and registers it with `Engine.RegisterResource` under the name "GlobalValues". Only after that does it initialize `Profiles` and create the "Ann" profile. This copy of edition setup lives only in this test file. If the real setup ever changes, for example a renamed field or an extra resource, these tests drift out of step with the game. I'd rather call `GameRun.FullEdition()`, which probably exists for exactly this purpose, so one place decides what "full edition" means. I still need to check that it registers the same resource and that calling it before `Profiles.Initialize()` keeps the same order.

The J30 test runs `Custom_` in a fresh process. Its current name says the saved level "is listed and plays in EdLoader". Judging by the new wording, what `Custom_` actually verifies is that an editor-saved level plays through to its goal and keeps its best time. I'm renaming the test to say that. The call to `Fresh.Run(typeof(VRTests), nameof(Custom_))` stays the same, so the test body and its coverage are unchanged.